The room lookup helpers and the minimap sprite routine in the `gameobjects` namespace use cryptic names for grid positions and loop variables: `ss`, `ee`, `now` and `find_s`. This makes the code hard to read and review. It is especially hard in `get_room_sprite`, which checks the position many times over. I want these names replaced with descriptive ones, so a reader can tell at a glance that a value is a room's grid position or a room from the list. The game's behaviour must not change, including what the helpers return when no room matches.

Right now every helper here except `find_bossroom` and `find_chestroom` takes a `Vector2Int ss`. `exist_room`, `room_haveenemy`, `find_room`, `set_noenemy` and `get_room_sprite` all compare it against each room's `position`. The `foreach` loops walk `list_rooms` with a variable called `ee`. `room_haveenemy` keeps its result in a bool named `now`, and `find_room` keeps its candidate in `find_s`. None of these names says what the value is. `now` is the worst of them, because `get_room_sprite` also compares against the player's `now_position`. There a local called `now` reads as if it concerns the current room, when it actually holds "this room has enemies".

The fix is a rename only. `ss` becomes `room_position`, `ee` becomes `room`, `now` becomes `haveenemy`, and `find_s` becomes `found_room`. I am choosing names that match the existing snake_case style (`list_rooms`, `this_object`, `return_sprite`) and the `have_enemy` field, so the file stays consistent. I considered a deeper cleanup as well. That could mean fetching `player_s` once in `get_room_sprite` instead of calling `GameObject.Find("player")` repeatedly, or folding the four near-identical door blocks into a loop. I am leaving both alone. They change call patterns and control flow, and I want this step to be trivially verifiable as behaviour-preserving.

Several behaviours must survive untouched, and the comments already describe them. `find_bossroom`, `find_chestroom` and `find_room` return a fresh `rooms` at (0,0) on a miss, not null. `room_haveenemy` reports false for a position with no room. `set_noenemy` clears `have_enemy` on every room at that position, not just the first. `find_room` stops at the first match because of its `break`. In `get_room_sprite`, the boss, chest and event checks are applied in that order and a later match overrides an earlier one. Door children are only activated, never deactivated. Every door takes its sprite from this room's enemy state, not the neighbour's. I will touch only names in these places and keep every condition, index and `break` exactly as it is.

One thing to check is whether any caller passes these arguments by name, for example `ss:`. Renaming a public static method's parameter breaks such a call at compile time. It would need updating alongside, so I should search the project for named-argument uses of these helpers. Positional calls are unaffected. The local and loop variable renames are invisible outside their methods.

Inside `get_room_sprite` the position is used in many places. These include the four neighbour offsets (y + 1 up, y − 1 down, x − 1 left, x + 1 right) and the repeated comparisons with `now_position`. I need to rename every occurrence and not leave a stray `ss`. The compiler will catch any I miss, since the old name will no longer exist. It will not catch a swapped axis, though, so I will reread the offset lines carefully.

For tests, I want to pin down the behaviour the rename must not move. `exist_room` should be true only on an exact position match. `room_haveenemy` should be false for an absent position and otherwise return the first matching room's `have_enemy`. `find_room` should return the (0,0) default on a miss and the first match otherwise. `set_noenemy` should clear duplicates at the same position. The sprite selection in `get_room_sprite` depends on scene objects, so it is probably best checked in play mode. On a small map with a boss room, a chest room and the player's current room, the minimap should look the same before and after.